When an existing trigger is opened for editing and then saved, the save fails or targets the wrong job. The loaded trigger names its job by display name, but saving needs the job's key name. Editing and saving a trigger should keep it attached to its job.

When the page loads an existing trigger, the model's Job comes back from GetTrigger holding the job's display name. The code looks up _selectedJob by matching DisplayName against Model.Job. It sets the backing field directly so the SelectedJob setter doesn't clear MapData and refetch defaults, which would wipe the loaded parameter values. But Model.Job is left as the display name. AddTrigger looks the job up by its key name, so saving an edited trigger sends a value the server probably can't resolve.

The simplest fix is to overwrite Model.Job with _selectedJob.Name right after the lookup. Going through the setter is not an option, because it would reset the parameters. When no job matches, I fall back to the existing value rather than writing null. A test should load a trigger whose display name differs from its key name and check that saving sends the key name while the parameter values stay intact.